Several scripts, including the combo gauge, are cluttered with sound calls that repeat what look like default arguments and with float casts that do nothing. A misleading variable name also makes a counting animation harder to read. Tidy this up with no change in behaviour or sound.

In ComboProgress every BMSoundHelper.Play call passes false and 1f after the clip name. The same pattern appears in the alert popup handler. Before I drop those arguments I need to check that Play's optional parameters default to exactly false and 1f. Otherwise looping or volume would quietly change. The fill ratio casts both popCombo and comboCount to float. One cast is enough: a float divided by an int already divides as floats. I keep the cast on popCombo, because removing both would give integer division and 3 of 6 would become 0 instead of 0.5. A comboCount of zero behaves the same either way. The Coordinate casts next to 2.0f literals are redundant for the same reason.

In TextMeshEx, targetNumber actually holds the displayed value as it steps toward goal, so I'll call it currentNumber. A check should confirm that 3 of 6 still puts the line at y 0.0, that extra combos still cap at full, and that the sounds play unchanged.